Event reporting breaks on machines whose locale uses a comma as the decimal separator. Positions, rotation and time are then written with commas, so values like "12,50" reach the server as text it cannot parse. Also, owner names and free-form event data that contain characters such as "&", "=", "+" or spaces corrupt the request and can split or drop fields. Reported events should reach the server intact regardless of the player's regional settings or the content of the owner and data strings.

RegisterEvent appends each event's fields to per-column strings in eventCache, separated by DATA_DELIM_STRING. The numeric fields posX, posZ, rotation and time*2 are formatted with "###.00" or "###.0", but without a format provider, so they follow the current thread culture. On a German or French system the decimal point becomes a comma, and the server receives numbers it probably reads wrong or rejects. Later, the cached strings are put into a query-style string with string.Format as session_id, owner, pos_x, pos_z, rot, time and data, with no escaping at all.

For the numbers, I pass CultureInfo.InvariantCulture to each ToString call. That is more local than changing the thread culture globally, which could affect UI text elsewhere in the game. The format strings themselves stay the same, so output on invariant-culture machines is unchanged; "###" still drops a leading zero for values below one. For the request, owner and data are the free-text fields, so I wrap them in WebUtility.UrlEncode when building the variables string. The numeric fields, now invariant-formatted, and the session ID are left as they are. The delimiter in owner and data gets encoded too, which the server's form decoding should undo. Whether it does, and whether the delimiter needs encoding in the numeric fields, still needs a look on the PHP side.

A test should run RegisterEvent under a comma-decimal culture and check that the cached positions use a period. It should also register an event whose data holds "&", "=", "+" and spaces, and check that the server, or a parser of the variables string, gets back the exact text with all seven parameters present.